The list view control no longer builds once the shared string, WPF and helper utilities it relies on are consolidated into the common contracts library, where they probably have different call shapes. The control should build against the consolidated helpers and keep its behaviour: ellipsis abbreviation of multiline cell text, case-insensitive type-ahead search, and the font-width estimate used when formatting text.

The control calls the helpers in ways that probably no longer fit. It calls AbbreviateMultilineTextWithEllipsis on the text, and StringStartsWithCaseInsensitive on value.ToString(), both as extension methods. It also passes named arguments minIdx, maxIdx and compareTo to HelperUtil.BinarySearch. In the consolidated helpers the string methods are probably plain static methods on StringUtil, and BinarySearch's parameter names may differ. Another file already switches its static import to Morph.CSContracts.Util.WpfUtil. So I will call StringUtil.AbbreviateMultilineTextWithEllipsis(text) and StringUtil.StringStartsWithCaseInsensitive(value.ToString(), text) directly. For BinarySearch I will pass 0, fakeStr.Length and 1000 by position rather than renaming the named arguments to whatever the new signature uses.

Positional arguments only work if the new BinarySearch keeps the order (min index, max index, compare-to value, comparer). I still need to check that order, because a silent swap would still compile. The maxTextLen truncation before abbreviation stays as it is, and so does the rule that a search match sets only ActiveIndex. The same move to the relocated helpers probably has to happen elsewhere too. Tests should pin three things: the abbreviated output for multiline text, case-insensitive prefix matching in the search, and that the characters-per-1000-px estimate, including the handling of a negative BinarySearch result, comes out the same for a given font.